On the print center page, after an attempt finishes, the generate button becomes enabled in exactly the wrong situations. It turns on when brands, reference analysis or printing are off, or when a restored in-flight item exists, and it turns off when everything is ready. It should be enabled only when all features are on and nothing is in flight.

In the cleanup after each attempt, generateButton.IsEnabled is set from an OR of negated conditions: not _brandsEnabled, not _referenceAnalysisEnabled, RestoredInFlightItem.Length greater than zero, or not _printEnabled. That is the logical inverse of the intended readiness check. When everything is on and no item is restored, the button is disabled. When any one is off, it is enabled. The same block locks brandsPanel when brands are off and calls SetWorkbenchLocked when a restored item exists, so the button contradicts the rest of the UI state.

I'll apply De Morgan to the whole expression. It becomes _brandsEnabled AND _referenceAnalysisEnabled AND RestoredInFlightItem.Length equal to zero AND _printEnabled. I'm not just adding a negation in front of the old expression because the positive form reads as the readiness rule directly. Other places that set generateButton.IsEnabled probably need a look to make sure they use the same rule. A test should cover all features on with no restored item, which gives an enabled button. It should also flip each condition individually, including a non-empty RestoredInFlightItem, and expect the button disabled each time.